The mixer engine's meter update, composite-building and view-field setter code uses short, cryptic local names (fv, mse, fd, baD, saD, kk, ky, kyG, Lm, L, A, kb, tw, th, cur and the like). Reading these methods means constantly working out which value is a gain, which is a layer address and which is a mask path, and that makes changes to the metering and compositing logic error-prone. These locals should carry descriptive Turkish names that say what they hold. Behaviour, the AMCP commands sent and the meter values must stay exactly the same.

The periodic meter refresh reads the master level into fv. Each input's level goes into mse, and the post- or pre-fader gain goes into fd. The two balance multipliers are named baD and saD, the listen gain is ed, and each bus level goes into bv with its address in ba. None of these names tell me what they hold. The composite builder is worse. kk is the composite channel, ben is the input's own route, ky and kyG are the mask effect and the key-fill input, and kyYol is whichever source wins. Inside the layer loop, Lm, L and A are three different server layers, and kb is the visible cropped rectangle. The view-field setter uses tw, th and cur for the 1920x1080 reference frame and the current rectangle.

I plan a pure rename. fv becomes master and mse becomes seviye. fd becomes kazanc, and baD and saD become solCarpan and sagCarpan. ed becomes onKazanc, bv becomes busSeviye, and the out variable ba becomes adres. In the composite code, kk becomes kanal, ben becomes kendiRotasi, ky becomes maskeEfekti, kyG becomes keyGirdisi and kyYol becomes keyKaynagi. Lm, L and A become kenarKatmani, koseKatmani and icerikKatmani. kb becomes gorunenAlan, each local mdosya becomes maske, and per becomes perspektif. In the setter, tw and th become genislik and yukseklik, and cur becomes simdiki. The L inside the clipped-effects loop keeps its name. Only its prefix changes to use kanal. It is a short loop-local string and renaming it is not needed for clarity.

I could also extract helpers, for example one computing left and right meter values or one setting up a composite layer. That would be a real restructuring, though, and it would mix a behaviour-bearing change with a naming sweep. Keeping this to renames means I can confirm correctness by checking that every expression is structurally identical. The same naming pass is also being applied elsewhere in the partial class: the script runner (raw, slp, g) and the MultiCorder start (gercek). So the style stays consistent.

The risk in a rename is collision or capture. Renaming kk to kanal means I must check that no other local or parameter called kanal already exists in the composite-building method. A clash would be a compile error, not a silent change, but it still needs a look. The bus loop's out variable adres has to stay unique within that loop scope. In the meter method there is a later pattern variable kb for the recording start time. It is unrelated to the composite method's kb, which I am renaming anyway, and I leave it alone. The two sibling branches that each declare maske are separate block scopes, so they can share the name. The nested local function Dikdortgen captures genislik and yukseklik by closure exactly as it captured tw and th before.

Every string sent to the engine must come out byte-for-byte the same. That includes the MIXER FILL/CROP/ROTATION/PERSPECTIVE/KEYER/LUT commands, the layer numbers (20+3i, 21+3i, IcerikKatmani(i), 3+i) and the route URIs. So I will check that each interpolation now references the renamed variable carrying the same value, and not a neighbour. Swapping kenarKatmani and koseKatmani by accident would move the border onto the corner-mask layer.

A test should pin down the exact command sequence the composite builder emits for an input with a key mask, one clipped effect and one layer with border and rounded corners. It should also check that meter levels for a given OSC reading, balance and gain are unchanged. And setting x, y, width and height through the view-field setter should still store fractions of 1920x1080, for example x=960 giving 0.5.